Dialog content can only be confirmed, closed or cancelled through the frame's own buttons. Some content, such as a colour picker, needs its own confirm, close or cancel controls, and those controls have to trigger what the dialog's owner decides. Content should be able to declare that it has such controls, so the owner can attach behaviour to them.

This file sits in the GARTATRO.RuntimeEditor namespace and ends with the dialog class that raises Closed through RaiseClosed. The new ColorDialog and the ColorEditor test go through the frame: the content sets m_parent.IsOkVisible and IsCancelVisible, and the test calls opened.Ok(). Nothing lets content that has its own button hand that button to the owner. I want three small optional capabilities: confirm, close and cancel. Each one takes a System.Action that the owner attaches, so the content never needs to know what confirming means. Keeping them separate, rather than adding one large interface or virtual methods on DialogContent, means content can opt into only the buttons it really has.

I am adding these as declarations only. Whatever queries content for them, probably the dialog or window when it creates content, still has to be wired up, and I need to check how that works. A test should check that an attached action runs when the content's button fires, and that content without these capabilities still behaves as before.